This StarCommunity source file has small readability problems. A Recipient is built into a temporary local only to be returned on the next line. A region directive has a stray apostrophe in its name, "'Event handling". Tidy both so the file reads cleanly, with no change in behaviour.

The method that builds a Recipient from a user reads the SyteRelUserGuid attribute for container.Site. When that value is not null, it constructs a Recipient from the parsed Guid, user.EMail, isUnsubscribed, container.ID and recipientAttributes. It stores the object in a local called recipient and then returns it. The local adds nothing, so I return the new Recipient directly. The null branch still returns null. Further down, the region label "'Event handling" has a leading apostrophe, which looks like a typo. I rename it to "Event handling". Region text has no effect on compilation, so the only risk is a matching endregion comment that repeats the name, which is worth a quick check.

This goes with a naming cleanup in the internal source. There, short names such as t, r and a become nestedTransaction, recipient and attribute. Neither edit changes behaviour. A test only needs to confirm that a user with the GUID attribute still produces a Recipient with the same fields, and that a user without it still yields null.